The control panel form misbehaves around loading and showing settings. Opening it with no configuration read yet can crash. Loading a configuration where Com2, Modbus or encryption is off leaves those boxes ticked from before. Changing the ping interval does not re-run the UI rules. The I2C port area does not follow the multiplexer choices: hidden and shown ports, their numbering, their speeds and their speed labels do not match. The change-mode button does not show whether the controller is in run or configuration mode. The form should reflect the real controller state at all times.

Right now the loading block tests Configuration.Length = 64 directly, so if nothing has been read yet and Configuration is Nothing, that line throws before UIRules ever runs. The comment above it says controls keep their values and UIRules still runs when there is no 64-byte configuration, so the Nothing case should fall into that path too. I'll guard it with IsNot Nothing AndAlso, and use the same guard anywhere else the form reads Configuration.

The three checkboxes Com2, Modbus and Encryption are only ever set to True from bytes 49, 56 and 57. If a previous load ticked them and the next configuration has them off, they stay ticked and Store would write wrong values back. Assigning the comparison result directly covers both directions, so I'll do that instead of adding Else branches.

UIRules currently sets EncryptionChanged = False at the end of one of its branches. Since UIRules runs on every NetID change, and soon on ping interval changes too, that probably wipes out the record that the user edited the encryption key before it gets stored. I'll drop the reset from UIRules; where the flag should be cleared, probably after a successful store or load, still needs a look. PingInterval should drive the same rules as NetID, so I'll add it to the existing NetID_ValueChanged Handles clause rather than write a second identical handler.

For the I2C area, MuxA and MuxB changes already call RefreshMux, and I want it to also run from the Display button so the user can re-show the ports from the configuration as read. MuxA indices 0, 1, 2 give 1, 4 or 8 A ports; MuxB indices 0 to 3 give 0, 1, 4 or 8 B ports. A small table indexed by SelectedIndex + 1 handles the unselected -1 case as well (one A port, no B ports), which is simpler than a Select Case. I loop over all sixteen speed controls and port labels, show or hide each one together with its speed label (found by name in I2C.Controls), number the visible ones consecutively, and load each visible port's speed from Configuration(1 + Port) so port 1 reads slot 2, matching the order Store_Click packs them. That packing order is worth confirming. Setting Value only fires ValueChanged when the value actually changes, so I call the speed handler explicitly to keep the label text right. One shared handler on all sixteen ValueChanged events writes Setup.LookupI2CSpeed of the value into the matching label. It uses sender.Name late-bound, which depends on Option Strict being off for this file.

For the mode button, I'll put Test2Way into a routine that paints btnChangeMode lime for 85 (run mode, settings locked), light pink for 86 (configuration mode), and shows a message box for -1. The device-mode dialog can switch modes, so after it closes I call that routine again. Clicking the encryption label should also move focus to the key box.

Edge cases: a MuxB index past 3 or a MuxA index past 2 would index outside the tables, and a configuration byte outside a NumericUpDown's range would throw when assigned. Both are worth checking against the designer's Minimum, Maximum and Items settings. Tests should pin down these cases. Opening the form with Configuration Nothing must not throw. Loading a configuration with bytes 49, 56 and 57 off must clear previously ticked boxes. Every MuxA and MuxB combination must show the right ports, number them 1..n, and take their speeds from slot 2 onward. Speed labels must update even when the value is unchanged. The button colour and text must follow each Test2Way result.